When a battery profile table is opened for Edit, each profile's memory end number is not filled in. It is only derived from the memory start and the battery range during Transfer. Edit should show the same derived memory end that import and Transfer produce, so what users see and edit stays consistent.

Today the profile table file does not store Memory_Num_End. The Transfer path reads the table with ReadTable<BatteryProfileTable> and then fills in each profile's memory end as Memory_Num_Start + Battery_Num_End − Battery_Num_Start. The Edit path calls the same generic ReadTable and skips that step, so EditRows gets profiles with no memory end derived. I don't want to copy the loop into Edit as well. Instead I'll put a single profile-specific reader next to ReadTable, containing that derivation, and have both Edit and Transfer call it. That way they can't drift apart again. The generic ReadTable stays as it is for other table types.

The existing test reads an imported row through the generic reader and checks only Prof_Exist, Memory_Unit and Battery_Num_End. It should switch to the new reader and also pin Memory_Num_End for the imported profile at index 4, to prove that the derived value comes back after reading.